The level scene builders spell out animator states by hand as long tuples, such as ("Pai", 0.3f, false, new (float, string)[0]). Several levels also keep their own private copies of a small state helper, and some keep a one-shot animator helper. This is verbose, duplicated and easy to get wrong. State definitions should be written one shared, concise way across all levels, with unchanged behaviour, so the scene code is easier to read and maintain.

In the Level1 builder, the bear's animator is built from three raw tuples of name, length, a loop flag and an empty event array. Level4 defines a local St helper, and Level8 defines L8State plus an L8OneShot wrapper, all for the same shape. The fix is one shared State(name, length, events) helper and a OneShot extension on GameObject, so that every level calls the same thing. Alongside this, Asset calls become Engine.Asset, which probably means Asset moves out of Scenes or becomes ambiguous there. Every call site has to change in the same step or the build breaks.

The subtle part is the loop flag. Level1's "Idle" tuple carries true, and Level4's "Tremble" also carried true. The shared State helper only builds non-looping states, as St and L8State did. If I swap those calls over as written, Idle and Tremble stop being marked as looping. So before I do that, I need to check whether Anim or State defaults a state to looping in some other way. If it does not, these two need a looping option. A test should build the Level1 bear animator and check each state's name, length and loop setting against the old tuples.